The helper module for native window handles still carries two layout helpers, SuspendLayoutProperly and ResumeLayoutProperly, and the UI module still has a placeholder-image generator. They look unused. They should go, so the helper modules hold only code that something actually calls.

In mdlAPIUnmanaged, SuspendLayoutProperly looks up a Control from a window handle and calls SuspendLayout on it if one is found. ResumeLayoutProperly does the same with ResumeLayout(True). The enable-by-handle routine just above them stays as it is. In mdlUI, GenerateXPlaceholderImage draws a whitesmoke box with a gray border and a red X. All three appear to be dead weight. They are probably leftovers from earlier work, kept alive only by being Public in a module.

Removing them is simpler than marking them obsolete, since a module function has no outside contract worth keeping. Before deleting, I still need to search the whole solution, including designer files and any late-bound or reflection-style calls by name, for references to each of the three. Otherwise the build breaks or a runtime lookup fails. The test is a clean build plus the existing UI smoke checks. There is no new behavior to pin down.